The Wireless service class in FapiAccessLayer.ProductFapiService still imports the old SHS.SAT.Fitting.Da framework and serializer namespaces. It cannot be split across several source files the way the other service classes are. It should drop those references and be extendable from other files, so the namespace migration can go ahead.

Right now Wireless derives from FapiAccessLayer.ProductFapiConfiguration.Wireless and pulls in SHS.SAT.Fitting.Da.FapiFramework.Contracts.Communication and SHS.SAT.Fitting.Da.FapiSerializer. The sibling service classes are losing their SHS usings at the same time, with some switching to DORVINIX namespaces. Several of them, such as ChannelGain, EasyFit and Datalogging, are declared partial. Wireless is the odd one out: it is not partial, so its identifiers, command builders and request generator cannot live in a separate file.

I'll delete both SHS usings and mark the class partial. That seems better than swapping the usings for DORVINIX equivalents, since nothing here probably needs them once other parts of the class move elsewhere. I still need to check that every type the class body uses resolves without those imports. I also need to check that any other Wireless partial uses the same base type and accessibility, or the compiler will reject it. The real test is a clean build of the whole project with no SHS references left, and a check that service ID 38 still lines up with every parameter and command.